In the property sheet for trigger/macro rungs, choosing the start-of-trigger option or a Level trigger only works when the UI is in English. The code compares the selected value against hard-coded English text, so in other languages the starting type is set wrong and the Output register range check is skipped. Also, when updating a property throws, the user sees the error but the caller still treats the update as successful. Both should behave correctly in every language, and failures should be reported as failures.

The value handler sets rungElement.MacroStartingType to 0 when mapPropertyValue["Value"] equals the literal "SOT", and to 1 otherwise. It then re-reads the mnemonic through GetMnemonicSymbol. The allocation validation also compares the same value against the literal "LEVEL" before it checks that category 2 (Output) has room for 3 consecutive registers. The dropdown text the user picks probably comes from localized resources, so with a non-English UI neither literal ever matches. The result is MacroStartingType always 1 and the Level range check never running.

I want to compare against the same multilingual strings the list is likely built from, xmlResourceManager.GetMLString("SOT_0") and GetMLString("LEVEL_0"). Switching the stored value to an index would be cleaner, but it would touch how the property grid fills its options, so matching the localized text is the smaller fix. I still need to confirm that those resource keys are the ones that populate the dropdown. I also need to check whether the English resource returns exactly "SOT" and "LEVEL", so English behaviour stays the same.

In the catch block the method shows ex.Message and then drops through to return true. I'll return false there so callers see the failure. Any caller that ignored the result may now react differently, so those call sites probably need a look.

Tests should pin down these cases: selecting SOT under a non-English resource set gives a MacroStartingType of 0, a Level trigger with too little Output range is rejected, and a thrown exception makes the method return false.